The minigame step enums use different names for the same idea. One game's failure step is "Change", another's is "Failed". A success step is "Finish", "Exact", "Won" or "Hit" depending on the game, and idle steps are "Scene", "Entering" or "Intro". The step names are being brought onto one shared vocabulary, such as Waiting, Right and Wrong. The till minigame's drawing code has to follow so it compiles and keeps behaving the same. Reading and maintaining the UI across minigames should not mean translating each game's private wording.

The till drawing routine branches on `game.Current` in three places. It returns early, drawing only the status line and progress, when there is no round or the step is `Counting` or `Scene`. It sets `change` for `Step.Change` and `finish` for `Step.Finish`. It paints the parked-item bar with `Done` when `finish` is set or the step is `Exact`, and with a faint white otherwise. All of these refer to `TillGame.Step` members that are being renamed. The old names no longer match how the robot, defend, sequence and flash games describe the same states, and those games are getting the same treatment.

The mapping I follow is Counting to Paying, Scene to Waiting, Change to Wrong, and both Finish and Exact to Right. I leave the surrounding layout, style setup and bar sizing alone, so the change is purely a rename at the comparison sites. I am not adding an adapter or keeping aliases in the enum: the other UI files compare directly against the renamed members too. One consequence is that the bar-colour test becomes `finish || game.Current == Step.Right`, which is just `finish` twice. That is harmless, but it could be simplified. The comment above the early return still speaks of "counting and scene steps" and probably wants rewording to match.

The step definitions themselves, and any other file that switches on `TillGame.Step`, still need a look so every reference moves together. A test should check that the Paying and Waiting steps draw nothing past the progress. It should also check that the Right step lights the bar with `Done`, and that the Wrong step sets the `change` path as the old Change step did.